Numeric and date sorting of list and combo-box columns is unreliable. Each sort pass tries to parse almost every value to decide whether the column holds numbers or dates. Three stray non-numeric or non-date cells anywhere in the column switch the whole rest of the sort to text order. Ascending and descending can then disagree. Detection should not depend on where odd cells sit, so that mixed columns still sort as numbers or dates and both directions behave the same.

In each sorter the number probe runs whenever the number mode is still on and the current value differs from a sentinel string (str1 here, strBlanc or strForMax elsewhere). It calls Convert.ToDouble on the candidate value, and every failure bumps a counter that is never reset. The date probe works the same way. So every non-parsable cell met during any pass counts toward the limit of three, and a few text or blank cells scattered through a mostly numeric column turn numeric comparison off. I want the probe to sample only the first comparison of each pass (index5 == 0, i == 0, j == 0 and so on). In descending order I want it to sample the other operand, so both directions probe the same side.

I can't move the whole number block behind the index check. The same try block also rewrites "." to "," on both strings, and every comparison needs that. So the block keeps running for every row and only the Convert.ToDouble call is gated. The date block holds nothing but the probe, so its condition gains the index check. The sentinel check goes away because the sample position now decides when to probe. The same logic exists in several sorter copies, both the list-view and the combo-box variants, and each needs the identical edit. Tests should cover a numeric column with a few text cells sorting numerically, descending mirroring ascending, and mixed "." and "," decimals still comparing as numbers.